The search panel view is hard to maintain because the code calls things by names that say nothing. The search editor's type, the view model it talks to, the history field name, the two editor setup calls, and the model methods that fetch history and start or stop a search all have short names that don't reveal their purpose. Anyone reading or changing the panel has to trace each one to learn what it does. I want these parts to have names that describe their role, so the panel reads clearly. Its behaviour must stay exactly the same.

Today SearchPanelView keeps its editor in a field of type B40 and its model in a field of type Ok2. During setup it calls w4L(true) and h42(15) on the editor. It points both DisplayMember and the single LookUpColumnInfo at tRw.QRs. It fills DataSource from Model.SVs(). Both the glyph button handler and the Enter key handler pass searchEdit.EditValue to Model.Nk5. The comments explain the intent: at most 15 history rows, an immediate popup, and the model deciding whether the button starts or stops a search. The names themselves explain nothing, and that gap is the whole problem.

I'll use names that match the roles the surrounding code already implies. The editor becomes LimitedLookUpEdit. The view model becomes SearchViewModel, which the search manager now constructs and exposes as SearchPanel, so the view's field and Model property have to take that type. The history source becomes SuggestCache, with the field name exposed as SuggestCache.ValueField. SVs becomes GetSuggestion, and Nk5 becomes SelectSuggestion.

For the two editor setters, I'll use AutoPopup = true and MaxRowCount = 15 as properties instead of keeping method-style calls. They only configure state, and a property reads naturally next to the other settings in the same block. The 15 stays, and it still lines up with DropDownRows = 15 as the comment says. SearchViewModel lives in the SearchOperations namespace, so the view needs that using directive. The namespace kr and everything else in the file stay as they are.

The main risk is the display field. DisplayMember and the lookup column must both name the same field, and that field must match what GetSuggestion returns. If any of the three disagree, the list shows nothing or throws at bind time. Referring to the one constant in both places keeps them in step. I also need to confirm that LimitedLookUpEdit's AutoPopup and MaxRowCount do what w4L and h42 did, rather than just sounding similar. I should check that no other caller still uses the old type or member names. The manager and the view model are being updated alongside this file, but the rest of the project may still reference the old names and needs a look.

A test should pin down behaviour, not names. After binding a model, the editor's data source should come from GetSuggestion, and the list should show at most 15 history rows. Pressing Enter should call SelectSuggestion exactly once with the current EditValue and mark the key handled. The glyph button should call SelectSuggestion with the EditValue whether a search is running or not, leaving the start-or-stop decision to the model. If the project is compiled as a whole, the build confirms every old reference is gone.